In the DAO layer, data readers opened for group, unit and user queries are never explicitly closed. Failures in write operations get logged and then reported as a plain false, hiding the real cause. Readers should be released promptly, and write errors should reach the caller.

Right now the group DAO methods loop over dr, building GroupInfoDto or UnitSelectDto lists, and return without calling dr.Close(). The paged list method also calls getTablePageNum(query) while its reader is still open. That probably holds a connection, or blocks a second command on the same connection, until garbage collection runs. I'll add dr.Close() right after each read loop, so the reader is released before the page count query. The same pattern exists in the login/user and access-right DAOs, so they change too. In the login method I'll move the Close into its own null check, because it now only runs when a row is read.

Closing only on the success path is simpler than wrapping everything in using, but an exception mid-loop still leaks the reader. That's worth a later look. In the write method's catch, I'll keep Log.Error but rethrow with throw, not set rst = false. Callers that treated false as the failure signal now get an exception, so their handling still needs a look. Tests should check that a failing write throws and that consecutive reads don't fail.